The code in FontContainerStates contains explicit casts that do nothing. One casts a normalized sprite vector to Vector2 before assigning it to a Vector2. The other casts getOffset() to Vector3 before assigning it to a Vector3 result. They clutter the code and may trigger redundant-cast warnings. The wanted outcome is cleaner code with exactly the same runtime behavior.

In the explosion/move setup, when startFromCenter is true and typeId is at most pieceNTo, the code takes getSprVector(newPart).normalized and casts it to Vector2 before storing it in nrm. In the helper that builds a Vector3 from SpriteTextureMap2D, the code casts spr.getOffset() to Vector3 before assigning it to result. Both casts are probably redundant. The values already have the target type, or convert to it implicitly.

I want to drop the casts rather than change the declared types, because the surrounding code already uses nrm.x, nrm.y and a Vector3 result as they are. One thing still needs a check. If getSprVector returns a Vector3 whose normalized is a Vector3, or if getOffset returns a Vector2, the implicit conversion still compiles. But normalizing in 3D before dropping z can give a different vector from the cast-first form, and here the cast is applied after normalized anyway, so nothing changes. A compile with the same move directions and offsets is the check.